Several local variable names in the Shoot or Die wheel code mislead readers. In the spin setup, the magnitude of the stop offset is called `far`, even though most of the time (the sixty percent branch) it is picked from the nearer range. In the spin resolution, the player the wheel landed on is called `hit`, as though they had already been struck, when the code first checks whether they can be eliminated at all. Rename these locals so each one describes what it holds. Behaviour must stay exactly the same; the goal is code that can be read without second-guessing.

When a spin is published with more than one id, the code picks a stop offset. With probability .4 it draws a magnitude from .37 to .46, and otherwise from .02 to .37. It then flips the sign at random. The local holding that magnitude is named `far`, which matches only one of the two branches. I'll rename it `distance`, since it is an unsigned distance from centre whatever its size, and the comment above already explains the two ranges. In the update path, once `now` passes `View.Start + SpinSeconds` and `resolved` is false, the code finds the player whose netId equals `View.Selected`. That player is stored as `hit`, but it can be null or not `Eligible`, and in that case the wheel respins among the eligible players still on its roster, or resets if there are none. Calling them `selected` matches `View.Selected` and describes them correctly before any strike happens.

I want a pure rename, not a restructure. The eligibility check, the respin via `Publish` with `stillExposed`, the `resolved` flag, the `IsRespawningOrDrowning` guard, `Strike`, and the `wheelVictim` assignment all keep their order and conditions. The random calls stay in the same order too, so the distribution of stop offsets is unchanged. I need to make sure the new local `selected` doesn't clash with anything in that scope. `Publish` probably takes a parameter named `selected`, but that belongs to a different method. In the update method, `View.Selected` is accessed through `View`, so a local named `selected` is fine, though I'll check that the method declares no other `selected`.

The same kind of naming cleanup is being applied to other event files. No call sites outside these methods should change, because only locals are renamed. There is no new behaviour to test. The existing expectations still matter: the stop offset stays within ±.02 to ±.46, and a selected player who is ineligible triggers a respin rather than an elimination. If any tests exist, they should still pass, and a compile is the main check.